In the powerup tests, the helper that opens the map and taps a first-farm node works out the node's screen position and builds the "tap X Y" command by itself. The same logic already exists elsewhere in the class. Keep a single copy so the two cannot drift apart, and document what the shared builder produces.

At present the method that clicks ButtonPlay, waits, fetches the MapNode and asserts on the MapPresent child does the tap inline. It converts node.transform.position to a screen point through MapManager.Instance.CameraInMap.WorldToScreenPoint. It then formats "tap {0} {1}" with CultureInfo.InvariantCulture. The static TapNode(int nodeID) helper right below already returns that string for farm 0, built from MapManager.Instance.GetLevelIcon(new MapLocation(0, nodeID)). That is the same node the method fetches.

I'll have the method pass TapNode(nodeID) straight into game.Run, followed by "wait 0.5". I'll also add a short comment on TapNode saying it builds the tap line for a first-farm node through the map camera. The helper looks the icon up a second time, but that costs little and keeps one source for the coordinate math. The invariant culture matters here: without it, decimal commas could break parsing of "tap". So TapNode probably needs to keep formatting the same way; I should confirm that before relying on it. Existing tests that open nodes should pass unchanged.